When a dialog built on the shared dialog-aware view model closes, the result does not carry the ID of the request that opened it. Callers such as the add-layer and mass-update-pens dialogs compare that ID with their latest request to ignore stale closes. Without it they cannot recognise a valid close, so a confirmed dialog is never applied. The result should echo the caller's request ID.

Right now BaseDialogAwareViewModel reads Title, Content, ConfirmationType and the caller's actions from the incoming DialogParameters. It ignores any "ID" parameter. When the result is built, it holds only whatever AppendResultParameters adds, and the ButtonResult is taken from the selected action. The close handlers in JobDefinitionViewModel read "ID" from the result and return early if it is missing or differs from _lastUIRequestID or _lastMassUpdatePensUIRequestID. So the ID has to travel through the dialog. I'll store it as a nullable Guid at the point where the other parameters are read. I set it on every open, and reset it to null when no ID is passed, so a reused view model never reports a previous caller's ID. When the result is built, I add it only if it was set and a subclass hasn't already put its own "ID" in through AppendResultParameters. Letting the subclass win avoids a duplicate-key add.

A test should cover four cases. Opening with an ID and closing returns that same Guid. Opening without an ID returns no "ID" key. Reopening without an ID after an earlier open with one also returns no "ID". A subclass-supplied "ID" is left untouched.